The tests read AppState's level limits through opaque names such as gb and ge. This makes assertions like "a text longer than the Free level allows is refused" and "exporting a job longer than Free permits is refused" hard to read and check. The limits should be referred to by names that say which limit and which level they mean.

Today JobTests builds an over-long input with AppState.gb plus one character. It then checks that the Free message reads "at most 300 characters; this one has 301". For export, it asserts that a long job's Duration exceeds AppState.ge and that the message formats Ui.Text(244) with "Free", AppState.ge and the job's duration. Nothing in the names says that gb is the Free text limit and ge the Free duration limit. Readers have to infer it from the surrounding strings.

AppState's members are getting descriptive names: TextLimitFree, DurationLimitFree and their Standard and Professional counterparts, plus AudioKeptDays, Instance and methods like SetAutoFlow. This file only needs its references updated to match. I'm renaming rather than inlining 300 or a duration number so the tests still follow whatever the constants hold. The message assertion still hardcodes 300 and 301, so it stays tied to the current Free limit. AccountTests, StartTests and the form code need the same renames. Because the values do not change, the existing assertions are what pins this down.